The list frame code in C1.Win.List.ListBase is hard to read. It is full of opaque internal members such as anw, aog, aqq, arc, cn, apt, apu and apv. It also has thin aliases (aob, aoc, aod, arf, aqy) that only forward to another member. The image keys are the single letters a through r. Anyone reading or changing the rendering, combo, image or cursor code has to look up what each name means. The frame's internal fields, properties and helpers, and the ImageKeys constants, should carry names that say what they hold. The redundant forwarding members should go. Behaviour stays exactly the same.

Today the frame keeps its record-selector style in a field called anw. The filter-bar back colour sits in aog, initialised to SystemColors.Window, and the right-edge column scroll mode in aqq, defaulting to ColumnShowEnum.PartiallyVisible. The combo-list flag is arc, the helper that runs a cell through the Renderer is cn, the custom image table is apu, the default image table is apt, and the static cursor table is apv. The ImageKeys constants are named a through r, although their string values are already readable, such as "RecordSelectorCurrent" and "HandCursor". Each name tells the reader nothing, and the comments have to do all the explaining. The comment on ImageKeys even refers to Frame.apt and Frame.apv.

I plan to give every one of these a descriptive name:
- anw becomes _recordSelectorStyle, aog becomes _filterBarBackColor, aqq becomes _columnShowMode and arc becomes _isComboList.
- cn becomes DrawCellWithRenderer.
- apu becomes _customImages, apt becomes DefaultImages and apv becomes s_cursors.
- The ImageKeys constants take names that match their string values.
- The call ThemeRenderer.a inside the ThemeRenderer getter becomes EnsureRenderer.

I am renaming identifiers, deleting the forwarding aliases and dropping partial from View. The constant strings keep their values, so any hashtable lookup keyed by those strings behaves as before.

Some members are pure aliases: aob, aoc and aod return _highStyle, _evenRowStyle and _oddRowStyle, arf returns ThemeRenderer, and aqy returns _imgList. I could rename these too, but two names for one thing is part of the confusion. I will delete them and point their callers at the underlying member. The combo's Images property, for example, will read _dropDownList._imgList directly. The comment above the three style aliases will stay for now, even though it then sits above nothing. I should probably tidy that in a follow-up rather than widen this change.

The renames reach beyond this file. The combo sets _dropDownList.arc = true in its BeginInit path, so that line must use the new flag name. ImageKeys itself changes, and its summary comment must name the new members. In the same pass I am renaming related members of the frame and view that callers outside this file use: bq becomes GetRowCount, apn and apo become selectedColumns and selectedIndices, anb becomes _layoutBounds, amz becomes _rowHeight, and the name-release call on _styles gets a descriptive name. Every reference to aob/aoc/aod, arf, aqy, apt, apu, apv, cn and the letter keys across the project still needs a search, because the compiler only catches the ones that stop resolving. Anything that reaches these members by string or reflection would not be caught. Since they are all internal, I expect no such access, but I will check for serialization or designer code that names fields.

There are a few edge cases to watch. SortAscending and ColumnDropMarker currently build identical triangle images, and that stays as it is. The default-image table still builds lazily into the private images field, and LoadDefaultFlatImageIndexes still assigns to it. The static cursor table is still created once through CreateCursors, with the same key-to-cursor pairs. ThemeRenderer still calls the ensure helper before returning its cached renderer. If I also rename the helper in the ThemeRenderer class, that call site and the definition must agree.

Because behaviour should not move, the test should pin the observable results. The default images table should hold the same keys, with the same image sizes, for the record selector, filter bar, group boxes and sort arrows. The cursor table should map each key to the same Cursors value. A combo's drop-down list should have the combo-list flag set after BeginInit. The filter-bar colour and column show mode should have unchanged defaults. A caption drawn with a custom Renderer should still leave out the parts the renderer reports as drawn. A build that succeeds, plus these checks, should be enough to trust the rename.